The helper class that deflate-compresses data into a stream has misleading names: RegistrySet, InsertServer and OrderActivity say nothing about compression. This makes the object-stream writing code hard to read and review. Rename it and its members so that each name states what it does.

The object stream builder creates a RegistrySet around a PdfBlockStream. It feeds it the offsets header bytes, then the buffered objStmStream, and finally calls OrderActivity. Inside, the class wraps a ZlibCodec in Compress mode with the default level. It copies input through a 16384-byte buffer, and OrderActivity finishes and closes the codec. The names are opaque, so a reader cannot tell that the object stream body is Flate-compressed or that the last call is what flushes and closes the output.

I'll rename the class to FlateStreamCompressor, InsertServer to Write, OrderActivity to Finish, and the constructor parameter dataFile to output. Behaviour stays identical, and only names change. I'll keep the local variable name stringWriter for now, although it is misleading too. Other callers of the old names probably exist elsewhere and still need a look. Any existing test of object-stream output should still produce the same compressed bytes and inflate back to the header followed by the objects.